When two threads create and dispose `MessageContext` instances at the same time, each can pop the other's entry, because all threads share one context stack. That can corrupt the current traits and message counts. Each thread should keep its own independent nesting of contexts.

Today `MessageContext` keeps a single static `Stack<MessageContext>` for the whole process. Dispose pops whatever sits on top, not the instance being disposed. The doc comment already admits that this depends on strict reverse-order disposal, and that only holds on one thread. Once threads interleave, one thread's dispose removes another thread's context. `Stack<T>` is also not safe for concurrent mutation. A lock would stop the internal corruption, but the entries would still get mixed up. Giving each thread its own stack fixes both problems.

I'll mark the field `[ThreadStatic]` and create it lazily through a property still called `Stack`, so call sites stay unchanged. A thread-static field has no per-thread initializer, which is why it has to be lazy. A thread that has never pushed gets an empty stack and presumably falls back to `Default`. The catch is that a context created on one thread and disposed on another, for example across an `await`, will now pop the wrong stack. I'll note that in the comment, and I still need to check whether any callers span threads. If they do, `AsyncLocal` would be the fix to consider. Tests should pin down that nested contexts on two parallel threads keep their own traits, and that a fresh thread sees the default.